The commit step of sync no longer compiles against the current sync-operations API. Full syncs build the tree without the argument the API now requires, and incremental syncs ask for an option name that no longer exists. Sync should build again, keeping each path's behaviour.

Right now the full-sync branch calls _syncOperations.CreateTree with currentFolders, currentFiles and store. The incremental branch builds a CreateUpdatedTreeRequest with Option.IgnoreIfMetadataDataChanged. The sync engine's signatures have since moved. CreateTree now takes a fourth argument, which is probably a root or prefix path. The request option that skips changes touching only dates is now named FilterDateOnlyChanges, which matches the filterDateOnlyChanges flag the engine passes through its add and move handling. So this is a rename and an added parameter, not a change in intent. Passing an empty string is probably the right value for a full sync from the workspace root, but I still need to check what that parameter means.

I'm keeping both branches as they are and not merging them into one path, so full and incremental sync keep their current behaviour. Sibling call sites in this sweep also need to follow the new APIs. A test should check that a full sync still yields the same tree hash as before, and that an incremental sync where only timestamps change produces no new tree entries.